When I open an email in its own reading window and use the add-in's command there to make an incident, the incident is built from whichever mail is selected in the main Outlook list, not from the mail I have open. This can attach the wrong customer's mail to an incident without anyone noticing. From a reading window, the command should always use that window's own mail. Separately, the connector dialog lingers after each import and should be released once it closes.

The incident handler takes the mail as selection[1] from the active explorer's Selection, whatever surface fired the command. When the button is clicked in an inspector, control.Context is that Outlook.Inspector. Its CurrentItem is the mail the user is looking at, but the handler never reads it. So the explorer's first selected item wins, even when it is unrelated or is not a MailItem at all. I pick the item up front: CurrentItem when the context is an inspector, selection[1] otherwise. The existing MailItem type check and the rest of the flow stay the same. I'm keeping the explorer and selection lookups because the non-inspector path still needs them. I'd rather not restructure the handler into separate inspector and explorer entry points. If the opened item is not a mail, the existing type check already skips it.

In every handler here, frmConnector is shown with ShowDialog and then only has its Tag cleared. A form shown modally is not disposed when it closes, so its handles and controls stay alive until garbage collection. I'm adding Dispose after Tag is reset in each of these paths. App.EmailIsImported is read afterwards, but that is static app state, not form state. I still need to check that nothing later touches frmConnector.

A test should open a mail in an inspector while a different mail is selected in the explorer. It should then assert that the incident is created from the opened mail. It should also check that the explorer-selection path still behaves as before.